Boss roads, and the fork road leading into them, are currently counted as part of the regular track when the first and last track road settings are worked out. They sit outside the normal track, just as the day-time transition roads do. So the track bounds should skip them. Otherwise, runs that depend on the track's start and end pick the wrong road.

The loop in TrackSetting that finds `first` and `last` walks `listRoadSetting` and skips any road whose `iRoadID` is at or above `TransRoadIDStart` (100000). Everything below that counts as track. The boss roads and the fork before them use IDs from 10000 up. They are not caught by that test, so they can end up as the track's last road, or pull the bounds past where the real track ends. I want a named `BossRoadIDStart` of 10000, and the skip should test against it. Because 10000 is below 100000, one comparison covers both the boss band and the transition band. I'll also update the class summary so it describes the two ranges.

Other code that checks against `TransRoadIDStart` to decide whether a road is on the track probably needs the same review. I still need to look at those places. A test should load settings mixing normal IDs with 9999, 10000 and 100000. It should confirm that 9999 still counts as track and that 10000 and above are excluded from `first` and `last`.